The online commands for creating a boot project and deleting an application can only be reached through the API today. Users also need to run them from the program. In the window, each command should ask for what it needs: a file name for the boot project, and an application for deletion, with the active application proposed. On the command line (`--run online ...`), users need to write a value to a variable, force one, and release forces. A value that does not fit the variable's type must fail with a clear message and a non-zero exit code. Tests should exercise these paths, not the API.

Right now the boot-project test calls App.CreateBootProject(stFile) and the delete test calls App.OnlineDevice.DeleteApplication("App") directly. These tests only prove that the core API works. They say nothing about whether a user can trigger the operation from the program. Write, force and release have no test through the host at all. So the gap is in how the commands are exposed: through the window's command infrastructure and through the `--run` path of the host. That wiring lives in other files. Here I only change the tests so they drive the commands the way a user would.

In the window, bootproject has to ask for a file. A real dialog cannot be answered in a test. I set FileDialogHelper.BatchFileNames to return stFile, then call RunInWindow("online", "bootproject"). I reset the hook in a finally block so a failure cannot leak into later tests. The reader that checks the file contents stays the same. deleteapp opens an ArgumentsDialog that proposes the active application. For that I start a WinForms timer that finds the open dialog and clicks its AcceptButton. Accepting only works if the default really is the active application, so the test pins that down too. The timer stops before it clicks. The later Assert.Null on FindApplication("App") stays, as does the second DeleteApplication call, which checks that deleting an absent application is not an error.

For the command line I add a test that runs the host with "--run online write -- PLC_PRG.x 5". The "--" separates the variable path and value from the options. The test reads the value back through a watch built from the language model's GetVarReference and refreshed with UpdateMonitoringValues. I create the watch lazily, so it exists only after the program is running.

The sequence pins down force semantics. Write 5 and read 5. Force 7, then write 9 and still read 7, because the force wins. After "online release" the pending 9 shows through. Last, "TRUE" for a short variable must exit with 1 and print "online write: argument 1 is not a value of the variable's type" on the error output.

The new usings cover ArgumentsDialog and FileDialogHelper (Controls.Common) and the online commands namespace. I still need to look at whether release without arguments releases every force. The test assumes it does.